The burette calibration activity and the shared calibration code are full of casts: `as ICalibrationToolsDataList`, `as INotifyPropertyChanged`, `(INotifyPropertyChanged)`. These casts are needed only to call methods or subscribe to `PropertyChanged` on objects that should already expose them. A bad `as` cast turns into a null reference far from its cause. The types should expose these members directly so callers can use them without casting, while the initialization and change-notification behaviour stay as they are.

Right now the burette calibration constructor passes `calibrationToolsDataList as ICalibrationToolsDataList` to the base. The initialization path casts `CalibrationToolsDataList` twice, once to call `InitializeData()` and once to hook `Data_PropertyChanged`. It also casts `BalanceServiceTool` to `INotifyPropertyChanged` just to subscribe, although it already calls `BalanceServiceTool.InitializeData()` without a cast. The base calibration code does the same thing with `(INotifyPropertyChanged)newProp` when it builds the property list. The cause is probably that these properties and parameters are typed as narrower interfaces or classes that do not themselves carry `INotifyPropertyChanged`, or in the first case the data-list interface. An `as` cast that fails gives null and surfaces later as a NullReferenceException at the subscription.

I prefer fixing the declared types over keeping the casts, or swapping `as` for hard casts. That makes the compiler enforce the contract. The interfaces need to inherit `INotifyPropertyChanged`, or the property and parameter types need to change, and every implementer then has to satisfy it, so those other files need checking. The cast on `newProp` goes away only if the property type it is declared as exposes `PropertyChanged`. That needs confirming for both branches, including `CalibrationToolSingleStringProperty`. A test should check that `InitializeData` still runs and that a property change on the tools data list, the balance tool, and each copied property still reaches `Data_PropertyChanged`.